The achievement state names NotFinished, Finished and Recorded are unclear about which achievements can still have their reward claimed. They should read as in-progress, completed-but-unclaimed and reward-received. The achievement UI, sorting and red-dot code should use the clearer names and keep their behavior.

In AchievementPanelItem, the switch on GetState(MeManager.MainPlayer) sets the UI. The claim button shows only in the middle state, the done mark only in the last, and the first shows neither. The names Finished and Recorded make it easy to mix up "goal reached" with "reward taken." So the enum members are being renamed to Processing, Completed and Received. Adding new members beside the old ones would leave both sets of names in use, which is why they are renamed instead. I keep the mapping exactly the same and update the comment above the switch so it uses the new terms.

Every reference has to move with the enum. AchievementPanel filters out Received entries unless an entry is the last one of its type. It also sorts Completed entries first within a type. AchievementRedDotItem lights up on any Completed entry. Other uses of the enum probably exist and still need a look, including where GetState itself returns these values. A test should check the button and mark visibility for each state, and that the red dot fires only for Completed.